In the oscilloscope model, the backing fields for the INP properties are named `_iNPPosition`, `_iNPTime` and `_iNPMessage`. This odd casing reads like a typo. It breaks the camelCase convention used for the other fields, such as `_t1Position`. I want the fields named consistently so the class is easier to read and search. The public properties `INPPosition`, `INPTime` and `INPMessage` must behave exactly as they do now.

Right now `INPPosition` (uint, default 20), `INPTime` (double) and `INPMessage` (string) are backed by fields spelled `_iNPPosition`, `_iNPTime` and `_iNPMessage`. Each setter returns early when the value is unchanged and otherwise calls `SetProperty` by ref on that field. The lowercase `i` followed by `NP` looks like an automatic camel-casing of the acronym. It doesn't match `_t1Position` and is awkward to type or search for. I'm renaming the fields to `_inpPosition`, `_inpTime` and `_inpMessage`, treating INP as a word in camelCase.

This is a purely internal rename. I'm leaving the public property names alone because bindings and other callers probably depend on them, and changing them would be a breaking change, not a cleanup. Inside each property, the getter, the equality check and the `SetProperty` ref argument all have to use the new name. The 20 initializer on the position field stays as it is. The fields are private, but I still need to search the rest of the class for other direct uses, since any I miss would fail to compile. Behaviour is unchanged, so a test only needs to confirm that the default `INPPosition` is still 20 and that setting each property still raises change notification.